GetAllPhysicsPoints and GetAllPoints are two copies of the same loop that fills in missing polygon vertices by intersecting a ray with the line through the neighbouring vertices. They differ only in where the ray starts and whether the far point is converted to screen coordinates. A fix made in one copy can easily be missed in the other. I want a single implementation behind both, with each caller's results staying exactly as they are today.

Today both methods allocate an array of Program.iPointCount points. Each keeps every non-empty vertex and fills each empty one with GetIntersectPoint, using GetPreviousPoint and GetNextPoint on the same vertices array. The physics version shoots the ray from (0,0) to getPoint(i, 1000) as-is. The screen version starts at (iCenterX, iCenterY) and passes getPoint(i, 1000) through PhysicsToScreen first. Nothing else differs.

I'll make one overload of GetAllPoints that takes the ray origin and a Func<PointF, PointF> that maps the far point into the vertices' coordinate system. The physics caller passes the identity lambda and the screen caller passes PhysicsToScreen. The two existing method names stay as thin wrappers, so callers don't change. The other option is a boolean "screen mode" flag. I prefer the origin-plus-transform pair because it says exactly what varies, without branching inside the loop.

One subtlety is that iCenterX and iCenterY are now read when the wrapper builds the origin, not inside the loop. That is the same moment in practice, since nothing in the loop changes them. The file needs Func, so System must be imported; I should check that. A test should feed arrays with some empty entries through both wrappers and compare the output to the old results. It should cover the empty entries next to the array's ends, where the previous and next lookups matter.